The wave log crashes with a null reference when a meteorite named like "Meteorite(" is logged but no SentinelMotion ship exists in the scene, for example after the ship is destroyed. Logging must never break the game, and the entry should still be written, just without the ship position.

When WaveLog describes a spawned object, it builds an extra "more" suffix. For a Meteorite whose name starts with "Meteorite(", it calls FindObjectOfType<SentinelMotion>() and reads .transform.position.x straight from the result. If no ship is alive, that call returns null and dereferencing it throws. The exception stops the log entry, and probably the rest of that logging pass too. The logging is diagnostic, so it must tolerate a missing ship.

I fold the lookup into the condition with a type pattern, so the ship suffix is added only when a SentinelMotion is actually found. Otherwise the branch falls through to the empty string and the normal "name at (x, y)" line is still logged. A pattern match is better here than the null-conditional operator. With `?.` I would still have to pick some text for the missing case, and the pattern also avoids calling FindObjectOfType twice. A test should cover two cases: a meteorite logged with no SentinelMotion present produces a log line with no ", ship at x" part and no exception, and with a ship present the suffix still appears.